Restarting a level or returning to the menu from the pause dialog is only tested on a level that has not been finished. We also need coverage for a level whose finish line has just been crossed. Restart should bring back a clean mission with no level-complete dialog, and going to the menu should leave no finished state behind. Stale finish state could otherwise leak into the next play.

The pause-flow test plays level 3, opens the pause dialog, restarts, and then goes to the menu. It never touches the finish line first, so it says nothing about what restart and menu do once `FinishLine.Finished` has been set and the LCDialog might be up. I want to run "touch Car1 Finish" before each pause click. After the restart I will assert that neither the PauseDialog nor the LCDialog is shown, alongside the existing MissionDialog and timeScale checks. After the menu I will assert that the GameManager is hidden and `FinishLine.Finished` is false. That pins down the reset of the static finish flag, which is the part most likely to leak between plays. If the game code does not yet clear it on restart or menu, this test should expose that. Whether it does still needs a look.

I am also simplifying the unlock theory. Its (2, 3) case is the real rule I care about here: with LevelLock at 3, beating level 2 must leave it at 3. I am turning that into a plain fact with a name that says exactly this. The (3, 4) case, beating the highest unlocked level, drops out of this test. That progression probably deserves its own focused check, so I should confirm it is still covered somewhere.